When a calendar event leads to a new patient import and the event has no name or no surname, that field stays null. It should be treated as empty text, so that the log line and the existing-patient name matching behave predictably.

Right now, after CercaPaziente(eventItem) returns a patient built from the event, I use nuovoPaziente.nome and nuovoPaziente.cognome directly. First they go into the debug log. Then, per the comment, they drive a lookup for an existing patient by name in either order, "nome cognome" or "cognome nome". If the event lacks one of the two parts, that property is probably null. Joining strings copes with null, but any call on those values or any comparison between them could throw or fail to match as intended. The simplest fix is to normalise both fields to "" as soon as the patient comes back non-null, before anything reads them.

I prefer this over adding null checks at each use, because every later step then sees consistent strings. I could do it inside CercaPaziente, but I don't know who else calls it, so keeping the change at this call site is less risky. A test should build an event missing the surname, or missing the name, and check that the import runs without an exception. It should also check that the name matching compares against the single part that is present.